In the tweet dialog, the "Tweet" and "Avbryt" buttons sit too close to the tweet text above them and can crowd or overlap it. Move the buttons lower in the dialog so the text and the buttons stay clearly apart and both are easy to read and tap.

Right now the tweet panel is built on the hidden "Back" hideable. It puts TXT_Tweet at y 120 and places BTN_Tweet and BTN_Cancel at x -110 and 110 with y -80. The text can run over several lines, and at -80 the buttons sit too near it. The fix is to lower both buttons to y -160. Their x offsets stay as they are, so the pair stays centred and symmetric. The load and Twitter icons are children of the tweet button at -70, 0, so they move with it. Art.Row still links the two buttons for keyboard navigation, so input order is unchanged.

I could shift the text up instead, but that would probably crowd the top of the panel. Moving only the buttons is the smaller change. Because both buttons share one y, I have to change both together. The new job tests probably check the tweet flow by button path and text, not by position, so they should still pass. A layout check could confirm that the buttons sit below the text block.